After a reconnect, packets the server never got are not resent properly. The resend path runs for the wrong result value. When the server is far behind, the oldest queued message is never resent. Every lost message should be resent, starting with the first in the queue.

Right now the block that replays pending traffic runs only when `result == 0`. It logs each entry of `GameClient2.PendingPackets` from index 1. It then compares `serverReceived` with `GameClient2.ChannelId`, and if they differ it computes `resendIndex` as the queue length minus the gap. It clamps that value to no lower than 1 and passes it to `ResendQueuedMessages`. I think the success code here is probably 1, not 0, so the replay fires on the wrong outcome. It is also wrong that the lower clamp is 1: queue positions start at 0. If the gap is as large as the whole queue or larger, resending starts at 1 and the first unacknowledged message is silently dropped.

I will make the branch check for 1 and clamp `resendIndex` at 0, so the worst case resends the whole queue. I will not add an upper bound, because when the counters match no resend happens at all. I should check what the other callers of `ResendQueuedMessages` expect about index 0. The diagnostic loop over pending packets still starts at 1 and is worth a look as well. Tests should pin down three things. A gap larger than the queue resends from 0. A smaller gap resends from length minus gap. Any result other than 1 skips the replay.